The missing-timesheet prompt should open on the dashboard but stay off the timesheet and expense-claim pages (SA-19). Nothing in the suite holds that rule today, so the prompt could start appearing on the very pages where users fill in their timesheets and nobody would notice.

Today the prompt is gated on the request's absolute path. It is skipped when the path ends with the Timesheet, ExpenseClaim or ExpenseClaimDetail page suffixes, and the matching is by suffix and case-sensitive. The suffixes currently include ".aspx". If the path the site actually sees for those pages carries no extension, which is probably the case under extensionless routing, then none of the exclusions match and the modal script is emitted on the timesheet pages too. So I am also dropping ".aspx" from the three suffixes in that condition. I am keeping the suffix approach rather than moving to a looser contains check, because that would also catch unrelated pages under the same folder.

The test signs in as Iqbal and first asserts that the dashboard response contains "getElementById('TimeSheetModal')". That proves the prompt is actually active for this user, so the later absence checks cannot pass just because the setting is off or the Exception flag is set. It then fetches Timesheet.aspx, ExpenseClaim.aspx and ExpenseClaimDetail.aspx and asserts that the same script is missing from each. ExpenseClaim and ExpenseClaimDetail are separate suffixes, so both pages need their own check.